Every place in the marks list screen that reads an entry from the marks adapter has to cast the result to IMark: the item click handler, the show and hide actions, and export. The adapter should hand back typed marks directly, so these casts are no longer needed.

Today adpMarks returns an untyped object from its indexer. So lstMarks_ItemClick and the loops over selectedrecords cast every result with (IMark) before they touch Visible or add the mark to a List<IMark> for export. The casts are noise, and a wrong item type would only fail at run time. The fix belongs in the adapter class, probably by making it a typed adapter whose indexer returns IMark. After that the call sites just drop the cast. I won't wrap each access in a helper or use an "as" check here.

The adapter's own code still needs a look. Its GetItem override may have to keep returning a Java object for Android, while the typed indexer sits beside it. Otherwise the two indexers would collide. The null check in the item click handler stays as it is. A test should show that indexing the adapter returns the same IMark instances as before, and that selected items still toggle Visible and export correctly.